This RTVoice bridge for SALSA TextSync does nothing today. OnEnable, OnDisable, the word callback and LateUpdate are all empty. The character never speaks the set text and never lip-syncs. Setting the speak flag should speak the text natively, and the mouth should follow each word as RTVoice reaches it.

Right now the component has textSync, along with speak, speakText and uid, but its methods are empty. Nothing subscribes to Speaker.Instance.OnSpeakCurrentWord, and nothing ever calls the Speaker, so the flag has no effect. I'll subscribe in OnEnable and unsubscribe in OnDisable, matching the pairing Stalker and SubtitlesManager use. In LateUpdate I'll check speak, clear it first so it fires only once, and store the uid returned by SpeakNative. Other listeners on the Speaker may run their own lines at the same time, so the word handler has to ignore any wrapper whose Uid differs from ours.

For each matching word I'll Stop the TextSync player, Translate speechTextArray[wordIndex], and Play. Restarting per word keeps the visemes tied to RTVoice's timing instead of guessing a duration for the whole sentence. This probably leaves the last word's shape playing after speech ends, which is worth a look.

A test should show that one speak request triggers a single SpeakNative call and resets the flag. Words from other wrappers must not drive the player.